With a batch runtime of 2 or more, the Multi-batch display page only shows one tab per display and edits nothing. Its apply step just returns true. Users need the same display settings there as on the ordinary Display page: page name, mode, pens, status bar and so on. The chosen tab must still be remembered separately.

MultiBatchForm is a bare PageForm today. It sets its label from "S_TreeItemDisplay", builds numbered tabs from m_PR30_DISPLAY, selects a tab in GetDisplayData, and ApplyDisplayData always returns true. So nothing the user touches there is stored. DisplayForm is now getting a full editor for each page's DispData and its pens, with audit logging. Writing a second copy of that for the multi-batch case would mean two copies to keep in step. The only real difference is which global holds the selected page: m_PageIdx for the normal page and m_MultiBatchPageIdx for this one.

So I make MultiBatchForm derive from DisplayForm and override a PageIdx property that reads and writes RecorderGlobal.m_MultiBatchPageIdx. The old methods here can go, along with the LanguageTool using. DisplayForm has to expose PageIdx as virtual and route all of its tab selection through it, which still needs a look on that side. A test should check two things. Switching tabs on the multi-batch page must move m_MultiBatchPageIdx and leave m_PageIdx alone. An edit made there must be saved into the display data.